Tracks recorded in the viewer's track recorder and kept in the project show no duration and no first-frame preview, because their info file holds the camera frames rather than a "duration" field. Their length and first frame should come from the recorded frames themselves.

Today tryGetTrackDuration parses the track info JSON, resets the stream position, takes "preview" as the first-frame preview if it is present, and returns "duration" as a float, or -1 when that key is missing. Recorded tracks saved through Prj4_AddTrack write the output of GetFramesAsJSON, which probably has a "cameraStream" array of frames, each with a "timer". It probably has no "duration" key, so these tracks come back as unknown length with no preview.

I keep this in the same function rather than adding a separate reader, because callers already go through it and it catches parse errors. When "cameraStream" is present and not empty, the first frame serialized back to JSON becomes the preview, and the last frame's "timer" becomes the duration. An empty or missing array falls through to the existing "duration" logic, so older track files behave as before. A test should cover a frames file, an empty array, and a plain duration file.